The default payment method view for centres is set up twice. The hand-written partial class declares its own constructor, InitializeComponent and root field, all of which clash with the XAML-backed half. The code-behind also repeats part of the resource and template wiring inline. The view should be built from its XAML once, then have its location rows and payment-item templates wired once, so the class compiles and behaves consistently.

Right now the hand-written half defines a constructor and a private InitializeComponent that builds a ResourceDictionary, the location item template, the nested content templates and a PaymentItemTemplateSelector. It also keeps a root field. The XAML half has its own constructor calling the generated InitializeComponent. That constructor then re-adds a NotZeroConverter, rebuilds the same templates and selector, and sets the item template, the ItemsSource binding and Spacing. Two constructors and two InitializeComponent methods cannot coexist in one partial class. The generated code probably already owns root too. The hand-written method also refers to CreateLocationItem and CreateNestedContentPlaceholder, while the inline copy uses LoadCentreItemTemplate and CreatePaymentMethodItemView. The factory names need a look to confirm which ones the class actually has.

I'll keep the single hand-written setup and rename it to LoadLocations so it no longer collides, and I'll drop its constructor and root field. It then points at LoadCentreItemTemplate and CreatePaymentMethodItemView. In the XAML half, the constructor calls InitializeComponent, captures the XAML's item template as the payment row in a nestedContentTemplate field, and then calls LoadLocations. CreateNestedContent creates content from that field. The order matters: the template must be read before LoadLocations replaces the layout's item template. A test should check that the item template is the location template and that the selector's simple template is the XAML's payment row.